The song card no longer fits the reworked song catalogue, shop and view manager. Coin songs still take their price and purchase id from shop items, so a coin song with no matching shop item cannot start. Going back from the cover flow tries to undo coach handling instead of closing the expanded cover. The dancer list also reuses the wrong children once the coaches wrap past the first line. The card should build against the new song types and back handling, price coin songs from the catalogue, close the expanded cover on back, and lay out every line correctly.

Today SongCardView mixes three sources of truth. The song type comes from SongData, with values FREE, COINS_PAY, VIP and a NONE case that only logs an error. The price of a coin song comes from ShopManager, through GetSongCost in _HandleRoomVIPStatusChanged and GetShopItemFromSongID in the start-button path. The purchase id sent to VirtualPayPerPlayPurchase is the shop item's id. The catalogue now names the types Free, PayCoins and Vip and carries the price itself as SongData.Instance.Price, so I move the card onto those names and that value. The switch loses its NONE branch; I expect the enum no longer has that value, but I still need to confirm it, because the default branch would silently swallow it if it remained.

For the price, I read SongData.Instance.Price in both places. In the room-VIP handler it feeds StringProcessor.FormatCoinPrice as before. In the start path it replaces songShopItem.price both for the coin check against AppCoreDatas.Instance.Coins and for _ParticlesAndCoinTween. The old null check and its "No shop item found" error go away with the lookup. The itemId sent to VirtualPayPerPlayPurchase becomes gameManager.CurrentSongID, the same value DNAManager.itemID already gets. Price is not keyed by song, so I am assuming it reflects the current song. That needs a look in SongData, since both call sites relied on CurrentSongID before. I could keep a thin ShopManager helper instead, but that would keep two places that can disagree about a song's price.

Back handling changes in two ways. The base class's _OnBack now takes a bool fromKey, so this override must match. The card does not need to branch on it for now. On the cover-flow page, when the player is master, back used to fetch CoverFlowView and call UnHandleCoachView. What the user actually has open there is the expanded cover, so I hide ControllerViewID.CoverExpandView through UIManager. The surrounding order stays as it is: the message to the other players still goes out before the card hides.

The dancer layout bug is in the reuse branch. It fetched currentLine.transform.GetChild(placedCoaches). placedCoaches counts across all lines, while each line only holds its own children. On any line after the first, that index either points past the line's children or picks the wrong one. The existing comment even admits that only the first line's children are reused. Using the per-line index coach fixes it. The test for creating new coaches versus reusing them still compares placedCoaches + 1 with instantiateCoachAmount. I leave that untouched, but whether that overall count lines up with the children really present on each line needs checking.

Edge cases I want to keep an eye on:
- A coin song in a VIP room still hides the price tag, because the _priceTag logic does not change.
- If the player is short of coins, the start button is re-armed as before.
- Free songs still send SendSongLaunched directly.
- The songCost local stays a double while songPrice is an int, so Price's type should be checked.

Tests should cover several things. A coin song must show the catalogue price and send the song id as the purchase id. A player with too few coins must get the coin-instruction popup and be able to tap start again. Back from the cover flow as master must close CoverExpandView. A dancer card with enough coaches to fill more than one line must reuse and show the right coach items on every line, including after the card is rebuilt.